In the POS sales screen, when a cashier types a price below the administrator's minimum selling price, a warning appears and the price box is cleared, but the low price is still applied to the line anyway. The refusal should actually prevent the update, the same way a negative price does. Separately, reading the selected row's price should not fail when no row is selected (a negative row index).

In the price-change handler, HasError starts true and means "go ahead and apply the price". Its comment says it only turns false for a negative price. In the branch where the price is under LowestPrice, the code shows the "售价无效" message box, clears textBoxPrice and refocuses it, but it never touches HasError. So the update below still runs and writes a price that was just refused. The fix is to set HasError to false inside that branch, right after the focus call, so the negative-price and too-low cases behave alike. The comment needs rewording to match. Renaming the confusingly named flag would be a wider change than this fix calls for.

In the helper that reads "销售单价" for a row, the guard checks only Row < RowCount. A Row of -1, probably the case when nothing is selected, would index the grid and throw. Adding Row >= 0 lets Price stay 0 instead. Tests should cover two things. A below-minimum price must leave the row's price unchanged and the box empty. A row index of -1 must give a zero price without an exception.